The strip scrolling test checks where the strip ends up after controlled drags, but never checks what happens when the user lets go mid-drag. A release while still moving should let the strip glide on a little and settle. This needs test coverage so momentum scrolling does not regress.

The test moves the strip with CloudScenes.DragStrip and asserts the resting x position: -25 after a 500 drag and 5.5 after a 4000 drag. Those helper drags probably end with no speed left at release, so the glide after a fast release is never exercised. I want a fling, so I drive the input by hand instead of through the helper. I convert the strip's current world position to screen space with strip.ScrollCamera.WorldToScreenPoint and press there. I step once, drag 100 pixels right, step again, then drag to 200 pixels and release at once without a step. That way the last motion is still live when the finger lifts.

After Host.Run(1) the strip should be at rest, and I expect about -22. I compare to two decimals, looser than the three used elsewhere in the test. The glide depends on how velocity is integrated over frames, so three decimals would be brittle. I put this check after the -25 assertion so the start is known. The existing DragStrip(4000) check that follows still expects 5.5, which also confirms the fling leaves no leftover motion that carries into the next drag.